When the game enters the challenge map, the challenge-map menu is pushed but never set up. It lists no sections, it shows nothing about the run just finished, and it never takes the selection. The player therefore cannot pick a section and then a challenge. Entering the map should leave the menu ready and selectable.

Today the state's enter coroutine pushes the challenge-map menu and waits a frame until it is up, and then it stops. Nothing tells UIChallengeMapMenu to build its section buttons, to learn the outcome of the last run, or to resume the selection. The selection left over from the previous state, which is probably locked or blocked, is never handed to the menu. Once the wait ends I fetch UIChallengeMapMenu.Instance, which exists because the pushed menu has woken. I call Init, pass in ProfileManager.Instance.Profile.LastChallengeResult through SetPrevRun so the section can show unlocks after the run, and then call ResumeSelection. This order matters: selection has to come last, after the sections exist. I am driving the menu from the state rather than having the menu start itself, so the timing stays tied to the push.

The tests now need a properly wired menu instead of a bare menu object. That means a campaign section bound to ChallengeSet_Game, the button and tab prefabs, the nav, and the groups, including the map's pins. Each scene that used to set only m_challengeMapMenu has to build this instead. A test should pin down that picking the campaign section deals that set's challenge cards and moves the selection to the pins. From there, the story's pin should reach the deck builder.